GenericOutputParameter, like several sibling model classes, does not hold the state its property-descriptor handling needs, so the partial class does not come together cleanly. It also carries an unused FlowState alias import. The class should declare that state and drop the dead import, matching its siblings.

Today GenericOutputParameter implements BridaNia.Model.IParameter and IOutputParameter on top of AbstractGenericOutputParameter, but this part of the class declares no instance field for its property descriptors. The other parts of the partial class probably rely on a cached collection of PropertyDescriptor to answer property queries. Sibling classes such as SerializableInputParameter, SerializableOutputParameter, ListRecords, AbstractClientActionFlow and AbstractSystemServerAction are getting the same kind of private IEnumerable<PropertyDescriptor> field. So I add one here as a per-instance cache, with the same type and name as in those classes, rather than inventing a different pattern for this one class.

The FlowState alias that points at ServiceStudio.Expressions.FlowState looks unused, so I drop it, the same way other files are shedding stale usings. I still need to check that nothing in this file refers to FlowState, or the build breaks. A test should show that GenericOutputParameter still compiles and that it returns the same property descriptors, in the same order, both before and after caching.